The block that builds the language map from loaded dictionaries is hard to read. It names its controller after thesauruses even though it is the dictionary controller. It also casts Language and LanguageCode to string in the ToDictionary selectors for no clear reason. Tidy this up without changing which languages appear or how they map.

This code gets DictionaryController.GetInstance() and keeps it in a variable called thesaurusController. It then filters LoadedDictionaries to items that have a thesaurus and whose Language differs from its own code. The items are ordered by Language and turned into a dictionary from display name to code, using a case-insensitive comparer. The variable name is misleading, because the object is the general dictionary controller and HasThesaurus is only one property it filters on. I'll rename it to dictionaryController. The explicit (string) casts in the key and value selectors are probably redundant if Language and LanguageCode are already strings. The Where clause compares item.Language directly with the result of GetCode, which suggests they are, but I still need to check the property types.

If either property is some other type with an implicit string conversion, removing the cast would change the inferred generic types of ToDictionary. That would fail to compile against _languages, or behave differently, so confirming the types is the real check here. The rest stays the same: the filter, the ordering, the comparer, and the risk that two items with the same name make ToDictionary throw, which the comment already notes. A test should pin down that the resulting map still has the same keys and values, and is still case-insensitive on lookup.